The resource-grouping code that filters each child level's items by the parent's selected values still treats the level's DataSource as untyped and converts it with a soft cast. If the types ever disagree, that cast quietly yields null and the child level comes out empty or wrong with no error. The filtering should use the typed data source directly, so any mismatch fails to compile instead of misbehaving at runtime.

In both the multi-value and single-value branches, bindingDataSource is taken from parent.ResourceCollection[i + 1]?.DataSource and converted with "as IEnumerable<object>". The single-value branch already calls DataSource.ToList().FindAll(...) directly, so the property is clearly enumerable. With DataSource now probably typed as IEnumerable<object> (a change in the resource model that still needs a look), the cast adds nothing. Worse, an "as" cast returns null on a mismatch instead of failing, which would hide a broken child level. So I drop the cast and assign DataSource directly, letting the compiler check the type. The null-conditional stays, so a missing resource still gives null as before.

Filtering by GroupIDField string equality and the fallback to the full DataSource when nothing matches stay as they are. Callers that set DataSource from other collection types may need updating. A test should check that a nested resource level with a typed list of objects gets the matching child items for single and multiple parent selections, and falls back correctly when none match.